The beacon point-light code works, but it is very hard to read or maintain. Locals are named num through num16, value and array. The beam limit of 3, the two lights per beam and the 0.05 night gate shown in the debug text are bare literals. Tuning beams or lights means working out what each number stands for, and the debug text can drift from the gate it claims to report. I want this code readable, with meaningful names and named limits, and with exactly the same behaviour: same light counts, positions, colours and state string. The beam mesh code has the same issue.

UpdateLights clamps info.BeamCount to 1..3 and allocates two point lights per beam. It rebuilds the array only when no array is stored or the stored length differs, removing the old lights from the renderer first. It then computes a brightness, a horizontal offset and a downward pitch converted to radians. For each beam it places one light straight out at the blip height and a second light pitched down, spacing beams evenly around the circle. The colour goes in blue, green, red order. The logic is sound. The trouble is that almost every local is numbered, so the meaning of values like num6 and num7 (the horizontal and vertical parts of the pitched offset) must be worked out by hand.

I want to rename things for what they are: beamCount, lightCount, beamLights, brightness, offset, downPitch, downOffset, downDrop, centerX, lightY, centerZ, beamSpacing, heading, sin and cos. The two lights of a beam become straightLight and downLight. I will replace the literal 3 and 2 with MaxBeamCount and LightsPerBeam, and the 0.05f in DescribeState with MinNightFactor. That way the debug string reports the same value the gate uses, probably in the partial class's other half, which I still need to check. Those constants have to exist in the class with the values 3, 2 and 0.05f, or behaviour changes. The indexing k * LightsPerBeam and k * LightsPerBeam + 1 only matches today's k * 2 and k * 2 + 1 if LightsPerBeam is 2.

I am keeping the structure as it is rather than pulling the per-beam placement into a helper or a struct. This task is about legibility without risk, and inline arithmetic with good names reads fine. I also drop the pointless intermediate copies: the array aliases in the removal loops, in the stale cleanup and in the dispose path. I can iterate lights[pos] and beamLights directly. That does not change iteration order or which lights get removed.

There are some small semantic points to watch. The redundant (double) casts on info.Pos.X + 0.5 and the (float) casts on k and on the divisor can go, because implicit promotion gives the same types. Math.PI * 2f / beamCount still divides a float by an int converted to float. I will keep the reversed blue-first channel order deliberately and leave its comment, since it is easy to "fix" by accident during a rename. The early-rebuild condition, including the null check on a missing entry, stays the same.

The same cleanup applies to BeamMesh. There the literal 24 becomes RadialSegments, and the ring and index locals get names like u, angle, near, far, nextNear and nextFar. Its comment still describes 25 rings and 144 indices, which holds only if RadialSegments is 24. I will keep the two consistent.

For tests, I want to pin down that a beacon with BeamCount 0, 1, 3 and anything above 3 gets 2, 2, 6 and 6 lights. The rebuild path must remove every old light before adding new ones. The straight and down light positions must match the previous formulas for a few headings, and the colours must stay in blue-first order. The DescribeState string must come out character for character as before, including "(gate 0.05)" formatting and the dynamic-lights warning when MaxDynamicLights is zero or below. The mesh should still report 50 vertices and 144 indices.